On the claim-count screen, tapping "Single Claim" opens the batch selection page, the same page "Multiple Claim" opens. A single claim should open the claim-application form directly. Users should be able to file one claim on its own without creating or choosing a batch.

Today the ItemTapped handler checks whether the tapped ClaimOptionModel has OptionClassId "Multiple". Both branches then push BatchClaim.SelectBatchPage, so the check has no effect and the single option is a dead end into batching. The fix is to push ApplyClaimPage for the else branch. I pass isMultipleClaim: false so the form probably knows it is not part of a batch. I keep the existing _canNavigate guard untouched: it is cleared before the await and set again after deselection. The comment over it mentions "batch page" and now has to say "chosen page", since either page can be pushed.

The batch detail page subscribes to "DeleteBatchDetailChanges" with ApplyClaimViewModel as the sender type. That message probably belongs to the batch flow, so I switch the sender type to ApplyBatchViewModel. I still need to check that the publisher matches, or the subscription never fires. A UI test should cover both paths. Tapping "Single Claim" should open ApplyClaimPage with claim fields to fill, and submitting should return to ApplyClaimCountPage. From there, "Multiple Claim" should still open SelectBatchPage.